Paths that use forward slashes aren't handled right. RecupereRepertoire and the code that builds backup names, window titles and the "back" check only look for the last backslash. So a path like "C:/Data/12345/f.ldu" gives the wrong folder code, file name or title. Both separators should work the same way.

Right now RecupereRepertoire locates the last backslash with LastIndexOf("\") and then takes the five characters before it through Mid. A path built with forward slashes has no backslash, or its last backslash sits in the wrong place. With no backslash the start position drops below 1 and Mid throws. Otherwise it silently returns the wrong five characters. I will look for the last occurrence of either separator with LastIndexOfAny over "\/". That keeps the 0-based index arithmetic exactly as it is. The other option is to normalise the string first, but that would touch the whole value and change more than the lookup.

The same last-backslash pattern shows up in the backup copy names, the "back" prefix checks and the window titles built with Strings.Right, so those need the same treatment. The comment also has to say "backslash or slash". Paths with fewer than five characters before the separator, or with no separator at all, still throw, and I am leaving that unchanged. A test should check that "C:\Data\12345\f.ldu", "C:/Data/12345/f.ldu" and a path with mixed separators all return "12345".